The Pan importer no longer fits the updated geometry and pattern types that the other importers now use. The reduced perimeter-type and direction-constraint options have replaced the old ones. Pan shapes should still import with a closed, ordered perimeter and their entity names kept, the same as the Dxf, Pat and Ntv importers.

The Pan shape constructor sets `_perimeterType` to `PerimeterType.Unknown`. Both grouping calls pass `DirectionConstraint.SameDirectionConstraint`: the one that feeds `ReassignReversedEntities` and the one that orders the named entities. The other importers now use only a small set of values. For perimeter types that is `Box` and `Derived`, with Ntv mapping a sub-pattern to `Box`. For direction it is `None`, which the Aama code uses where it used `NoConstraint`. The old Pan values probably no longer exist, so this file has to move to the new set.

For the default I pick `Box`. It claims nothing about a perimeter built from the entities, while `Derived` would. For grouping I use `DirectionConstraint.None`, since no same-direction option is left. With no constraint, the chained perimeter can come back with some entities reversed. The first path already deals with that through `ReassignReversedEntities`. The named-entity ordering, where `unorderedPerimeter.Count > 1`, still needs a look to make sure it does not assume one direction. A test should import a Pan shape whose outline is drawn in mixed directions. It should check that the perimeter closes, that reversed pieces keep their `_name`, and that a fresh shape reports `PerimeterType.Box`.